In the test scene builder, popups are not built the way the real scene holds them. They have no panel of their own and their dimmer takes no touches. As a result, tests can click controls that sit behind an open popup, which a player cannot do. Popups should layer above the menus and below the top panel, and their dimmer should block touches behind them.

Right now Build.Popup makes an inactive object with an inactive "Dimmer" child and two TweenScale components. Group 0 scales the popup in and group 1 scales it out. The popup has no UIPanel, so it has no depth of its own. The dimmer is a bare object with no collider, so nothing stops a touch from reaching what lies behind it. The shell's touch sending is moving toward reporting whether a touch actually reaches its target. With that, "click" only sends the release and OnClick when the press lands, and the new "drag" command is gated the same way. That gating only tells us something if blockers exist in the built scene.

So I give the popup a UIPanel with depth 50, which is meant to sit above the menus and below the top panel. I also give the dimmer a trigger BoxCollider and keep the dimmer inactive until the popup shows it. The guide's dimmer gets the same treatment in the prefabs. Tests should check two things. While a popup is open, a click on a menu button behind it does nothing. Once the popup closes, the same click works again.